The shared enums for pattern format, trigger type and sequence loop type have been renamed so that their members are clearer and the same across all the M8000/JBert instrument drivers. The sequence-XML generator in this file still uses the old member names, so it no longer compiles against the updated enums. It should build again and produce exactly the same sequence XML as before: the same loop and trigger attributes, the same hex output, and the same default trigger edge. Only the member names used should change.

This file builds the data generator's sequence XML and the block data from enum values that are defined elsewhere. It uses PatternFormatE.Hexadecimal for the format it reports, and later checks the same value to decide whether each byte goes out as two hex digits. Loops and steps are branched on SequenceStepLoopE.Count, Infinite, Manual and Trigger. The trigger edge is picked from TriggerTypeE.Positive, Negative and High. Those enum definitions now use different member names. SequenceStepLoopE, for example, has FixedCount, Infinite, ExternalTrigger and WaitForTrigger, and it also gains Conditional. Every old reference in this file therefore fails to compile.

The fix is a rename that keeps the meaning of each value. Hexadecimal becomes Hex. Count becomes FixedCount. Positive and Negative become Rising and Falling. The match between Manual/Trigger and the new names has to come from what each branch does, not from how the words sound. The old Manual branch writes loopCount "manual", has the comment "until software trigger", and in the block emits an if node with source "Break". The old Trigger branch writes "trigger" and looks up the external edge from m_TriggerType. So Manual maps to WaitForTrigger and Trigger maps to ExternalTrigger, even though "trigger" appears in both new names. The code comment that reads "done for SequenceStepLoopE.Trigger" should be updated to ExternalTrigger as well. The constructor default becomes TriggerTypeE.Rising, which still maps to "positiveEdge". The XML strings themselves ("positiveEdge", "negativeEdge", "high", "manual", "trigger", the "count" attribute) stay as they are, because they belong to the instrument's format, not to our naming.

One alternative would be to add aliases or compatibility members to the enums. I'm not doing that. The other drivers are already moving to the new names, such as PatternFormatE.Hex in the SCPI pattern upload, and keeping two names for one value would bring back the ambiguity the rename is meant to remove.

There are some edge cases to keep. The infinite-loop test that leaves out the count attribute uses Infinite together with WaitForTrigger, the former Manual, so a software-wait loop still gets no count. The useLoopNode condition still emits a loop for anything other than a fixed count of one. The new Conditional member is not handled in the loop-type branches. In the counted-loop method it would probably reach the NotImplementedException path. In the step method it would make useLoopNode true, but it would match no count or trigger branch. I leave that as it is for now, and supporting it is a separate task. The `else if` chain for the trigger edge keeps High and whatever follows it unchanged.

Other files need matching updates. The SCPI driver's PACK selection and hex length scaling already switch to Hex. The JBert wrapper moves from HEX/BIN to Hex/Bin. Anything else in the project that still uses the old members probably needs a build check, since "further files" are changing too.

Tests should pin down that the generated XML is unchanged for each loop type. A fixed count of one gives no loop node, and a fixed count of N gives count="N". Infinite has no count. WaitForTrigger gives no count and an if with source="Break". ExternalTrigger gives count="trigger" and an if node whose edge value follows m_TriggerType, with "positiveEdge" under the default Rising. Block data should still come out as hex digits with the format reported as Hex.